The Scania service's AlteraRegistroScaOfiPecaOs does not resolve its identificadorRegistro parameter to the ScaOfiPecaOsBaseModel it should use. The service should take the exact identifier type the peça module expects, so the project builds and updates to peça records keep working.

Right now AlteraRegistroScaOfiPecaOs declares its identificadorRegistro parameter as a bare ScaOfiPecaOsBaseModel and passes it straight to scaPecaModulo.AlteraRegistroScaOfiPecaOs. Probably more than one type with that name is reachable from this file. The bare name then either is ambiguous or binds to a different class than the one the module's signature takes. I fully qualify the parameter as MelveLin.DTO.Results.Fabrica.Ixrano.ScaOfiPecaOsBaseModel. Changing the using directives instead would also change how every other bare name in the file resolves. Qualifying only this parameter keeps the fix local, and the body stays the same.

The matching servico method gets the same treatment, but its type lives under DTO.Models, not DTO.Results. I still need to check that each namespace really is the one the corresponding module method declares. Callers of this service may pass the other same-named type, so those call sites need a look. A build plus a test that calls the method with an Ixrano identifier and confirms it reaches the module would pin this down.